The seed upgrade panel no longer fits the reworked game constant data: it still reaches seed data through the old data-table access and builds its backgrounds from a field the other seed screens do not use. It should read seed data the same way as the rest of the game, and pick the before and after backgrounds from the same seed attribute the inventory and showcase screens use, so they all match.

Right now the upgrade panel looks up the target seed with `GameConstData.s_Instance.m_Const_lstSeeds[m_iTarget_Seed_Type]` and passes `seed_data.m_Rare` to `SetSprite_Seed_BG` for both the left (pre-upgrade) and right (target grade) backgrounds. Other screens are being moved to `GameConstData.dul` and to renamed seed fields. The showcase and inventory views now drive `SetSprite_Seed_BG` and `SetString_Seed_Type_Name` from `Category`, where before they used `m_SeedType` or `m_Photosynthesis`. This panel alone keyed its backgrounds on rarity, so its old access and field name would probably stop compiling, and it would still differ from the other seed screens.

I'll keep the local as it is and swap in the `dul` accessor, then pass `seed_data.Category` to both background calls. The sprite and grade calls stay untouched, and so does the early return before the lookup. The lookup still indexes the list directly with `m_iTarget_Seed_Type`, so that value must stay a valid index. A check should confirm that both panels show the same background, and that it matches the one the showcase view draws for the same seed.